The text-location helpers in the PDF seal control are hard to read. The geometry check that decides whether a text chunk overlaps the target rectangle, and the routine that computes a keyword's horizontal offset inside a chunk, use cryptic local names like `ss` and `ss2`. They also carry throwaway temporaries and a redundant cast. Anyone maintaining the keyword-positioning logic has to decode what each byte array means before trusting the arithmetic. Please tidy these spots so the intent is obvious. Behaviour must stay exactly the same: same pixel and offset results, same return values, same handling of keywords not found.

Right now the overlap check encodes the chunk text with `Encoding.Default` into `ss`. It uses the byte count as a character count, where a double-byte character counts as 2. From that it derives `iWidth`, the left, bottom and right edges, and `iTop = iBottom + (int)iWidth * 3 / 4`, and then runs a rectangle-disjointness test against `iRectRight` and friends. `GetSpace` copies `keyword` into `strTemp` only to call `IndexOf`. It encodes both the whole text and the prefix before the match into `ss` and `ss2`, and scales `rect.Width` by their length ratio. The other method stores `KeyIsPart(keyword, text)` in `iResult` and immediately returns it. Nothing is broken; the names just hide meaning.

I'll rename `ss` to `textBytes` in both places and `ss2` to `prefixBytes`, so the ratio in `iDelta` reads as "prefix bytes over text bytes". I'll drop `strTemp` and pass `keyword` straight to `IndexOf`, and return `KeyIsPart` directly. The `(int)` in front of `iWidth` is a no-op because `iWidth` is already an int, so it goes. I'm deliberately not touching the order of casts and integer divisions, such as `(int)rect.Width * (int)dpiX / 72 / textBytes.Length * 2`. Regrouping them, or switching to float math, would change truncation and therefore results. That would be a behaviour change, not a cleanup. Likewise, I keep `Encoding.Default` even though its byte counts depend on the system code page, because the existing comments rely on that double-byte assumption.

Edge cases stay as they are. `iPos <= 0` still returns zero both when the keyword is at the start and when it is absent. Integer truncation in `iWidth` and `iDelta` is unchanged. An empty text would still divide by a zero byte length in the overlap check, though `GetSpace` returns zero through `iPos <= 0` before it reaches its division. This change doesn't alter that, and whether callers can pass empty text probably needs a separate look.

These names are all locals, so nothing outside these methods should need to change. A test should pin down that `GetSpace` returns the same integer for a keyword at position 0, a missing keyword, and a keyword after a mixed ASCII/Chinese prefix. It should also check that the overlap check gives identical true/false answers for touching, overlapping and disjoint rectangles.